Two helpers in the boss ascent skill code use local names that mislead the reader. The function that collects the topmost kind-0 pieces at or below the ledge, and `ReturnStones`, which gathers kind-1 stair tiles above the ledge, both call their working list `transparent`. That name says nothing about what the list holds. `ReturnStones` also names its result `pieces0`, which is easy to mix up with the `pieces` parameter. I want these locals to say what they contain, so the stair and return-line logic is easier to follow and review. Behaviour must stay exactly as it is.

Right now the first helper walks `pieces` and keeps the ones that are not removed, have `Kind == 0`, and have a `Top` no higher than `ledgeTop + 0.01f`. It stores them in a list called `transparent` while tracking the highest top. It then returns the angle from the center for each piece within 0.01 of that top. `ReturnStones` also builds a list named `transparent`, but it holds `AshSpireTile` entries made from kind-1 pieces whose top is above `c.LedgeTop + 0.01f`. From that list it picks the lowest tiles as candidates, builds lines through `AshStepPathMath.Lines`, counts violations with `AshStepPathMath.Check`, and returns new kind-0 pieces in a list called `pieces0`.

The problem is only about reading the code. The same meaningless name is used for two different things in two functions: ledge-level pieces in one, spire stair tiles in the other. `pieces0` sits right next to the `pieces` parameter, and it takes a moment to see that one is the output stones and the other is the input. A reviewer following the stair geometry has to keep converting these names in their head.

I will rename the lists. In the first helper the list becomes `outer`, because it holds the kind-0 pieces at or below ledge height, which the rest of the code probably treats as the outer ring. In `ReturnStones` it becomes `spire`, since it holds the stair tiles above the ledge. The result becomes `stones`, matching the function name. I could have used longer descriptive names, or pulled the filtering out into a shared helper. But the two filters differ in kind, in the direction of the comparison, and in element type, so a shared helper would need parameters that hide the intent. A plain rename keeps the change small and changes no behaviour.

Every use must be renamed consistently, including the full tile list passed to `AshStepPathMath.Check` after `candidates`. If either reference is missed the code will not compile, so the compiler catches that. These are locals, so no other file should be affected. The comments, thresholds and the `lines.Count == 0` short-circuit stay as they are.

Tests should confirm that nothing observable changed. The first helper should return the same angles for a fixed set of pieces, including ties within 0.01 and the empty case. `ReturnStones` should return the same stones and the same violation count for a fixed configuration. Its `Yaw` uses `Random.value`, so a test should either compare fields other than `Yaw` or seed the random source.